On the main menu, the achievements and daily tasks buttons show only a small tip icon when something can be claimed, and players miss it. The buttons should pulse while their tip is up and stop once nothing is left to claim. Opening the daily tasks panel should also land on the first task that can be claimed, not leave the player to scroll for it. When nothing is claimable, the panel should open at the top. The aim is for players to notice rewards and reach them quickly.

Today UpdateUI_AchTip and UpdateUI_DailyTip only toggle the tip sprite through M3DUtil.SetItemVisible, using AchMgr.HaveReward() and dailyTaskMgr.HaveRewardTaskItem(). OnDailyTask calls DailyTaskPanelManager.OnShow() with no position, so the list opens wherever it opens. There is already an AnimationBtn component, with StartAnimation and EndAnimation, that the start button used for a pulse. I'll reuse it: the menu gets one AnimationBtn field per button. A shared private helper sets the tip and starts or stops the pulse from the same boolean, so the two can never disagree. I'd rather do that than give each button a second condition check.

For the panel, I need the first claimable task id from the daily task manager, which is GetFirstRewardTaskId. I have to check that the manager and OnShow take an index. I pass Mathf.Max(id, 0) so that a "none" result, probably -1, falls back to the top row and not an invalid row. The test scene has to change as well. It now builds real AchievementBtn and DailyTaskBtn objects with pulse wiring, puts the tips under them, and routes clicks through UIButtonMessage. The pulse setup moves off TouchStart, so the start button no longer pulses in that scene.

Tests should pin down a few things. With a claimable daily task, the daily button scales above 1 while the achievement button stays at 1. A press holds the scale. Clicking opens the panel scrolled to the claimable row. Claiming it stops the pulse. I also want a test that the claim button pays nothing before the task is done and pays only once after.